Georeferenced raster images load with a wrong extent and a wrong UTM zone. The left edge is shifted by one pixel width. When the source is not already WGS-warped, the UTM projection is set up from a corner coordinate in the wrong units. Loading can also fail or give a corrupt bitmap, because the file stream is closed before the bitmap has been built. Images should load reliably and line up correctly.

The loader opens a FileStream and calls Image.FromStream on it. It then closes the stream before constructing `_inputBitMap` from that image. GDI+ images created from a stream probably need the stream to stay open while their pixel data is read, so closing it first can cause failures or garbage. I'll build the Bitmap and only then close the stream. Next, the extent: `XMin` is computed as `Easting - XScale`, but `XMax` is `Easting + Width * XScale` and `YMax` is plain `Northing`. So the left edge is off by one pixel while the top is not. Using `Easting` directly makes X consistent with Y and with the world-file origin convention the rest of the code already follows.

For the UTM setup, `_srcProjection.Unprojected(sc)` probably returns radians. `GisProjection.Initialize("UTM", ...)` presumably expects degrees to pick the zone, so I'll divide both components by `DegreeRadianFactor`. That constant's exact value needs a check: dividing is correct only if it is radians per degree. The wgsWarped branch is left untouched. Tests should check that XMin equals Easting, that a known southwest corner picks the right UTM zone, and that loading still works after the stream is closed.